The FilesProgress.Step enum has alias members whose only purpose is to carry the older names HomeViewModel reads: Scanning for CheckingFiles, Done for Finished, DownloadError for Error. Each step therefore has two names, and callers and tests mix them. The enum should have one name per step, and the view model and tests should use those names. Behaviour should not change.

Right now the Step enum declares Scanning = CheckingFiles, Done = Finished and DownloadError = Error, with a comment saying these are the names HomeViewModel reads. HomeViewModel's progress switch matches on Scanning, Done and DownloadError. After the file check it reports Done, which sets ProgressEnabled to false, clears the text, and sets SelectedAction to Ready. The aliases share their values with the real members, so this works. The cost is that a reader sees two names for one state. Aliasing also has a trap: two labels with the same value in a switch will not compile, and enum-to-string formatting may print either name.

I am dropping the aliases and renaming the three uses in HomeViewModel to CheckingFiles, Finished and Error. Keeping the aliases and marking them obsolete would only put off the cleanup, because HomeViewModel is the consumer the comment names. The comment near the post-check UpdateProgress call also has to say Finished. I should search the rest of the code for any other use of the old names, since removing them breaks compilation wherever they remain. The FilesRulesTests verify test must now check that CheckingFiles appears in the reported steps and that Finished is the last step.